The plugin's settings file stores the Google Calendar password as readable text, so anyone who opens the file can read it. The password should be written in a form that only the same Windows user can turn back into the password. Username and other settings should stay as they are.

Right now `Password` is a plain public property, so `XmlSerializer` writes `m_Password` straight into the settings XML. I'll mark it `[XmlIgnore]` so it lives only in memory. I'll add a serialized `ProtectedPassword` property that wraps DPAPI (`ProtectedData` with `DataProtectionScope.CurrentUser`) and base64-encodes the result, using UTF-8 for the string bytes. DPAPI needs no key of our own to store or manage, which is why I prefer it to a hand-rolled cipher. Null must stay null in both directions.

Older files have a plain `Password` element, which the serializer will probably now skip, so those users would need to re-enter the password. `Unprotect` throws if the file is read under another account or machine. How the load path reacts to that still needs a look. The project probably needs a reference to System.Security. A test should round-trip a password through save and load, check that the XML never contains the plain text, and check that a null password survives.